The Word add-in no longer builds against the shared synchronisation code. The shared enums now use one set of names for both add-ins. New elements are `IsNew`, elements in step with the repository are `Synchronized`, and pushing document values to the repository is `ReplaceInModel`. The Word ribbon still uses the old names and pulls in namespaces it does not need. Word's synchronisation flow should behave as before under the shared vocabulary: deleting, resolving conflicts, picking default actions and tidying the cache. Word and Excel should then run through the same shared synchronisation manager.

The Word ribbon code still uses the old enum members. A requirement that is still new is `SyncronizationStatus.NewRequirement`. The "nothing to do" status is `OK`, kept apart from `Synchronized`. Pushing local content to the repository is `SyncronizationAction.UpdateInnovator`. The shared enums now speak a single vocabulary: `IsNew`, `Synchronized`, `Unknown`, `ReplaceInModel` and `ReplaceLocaly`. The shared `SynchronizationManager` switches on `None` and `ReplaceLocaly`, and sends every other action down the "repository takes the document's values" path. For a node whose status is `IsNew`, that path creates the element in the repository first. The Excel ribbon is moving to the same names, so Word has to follow.

The fix is mostly a rename, but each site carries meaning, so I check them one by one. In the delete handler, a requirement that is new and never synchronised is the only kind also stripped from the XML. The test there becomes `Status == IsNew`. After the conflict editor, the node's action becomes `ReplaceInModel` before it goes to the static `SynchronizationManager.ValidateTableElementNodeAndSynchronize`. The user's "update the repository" choice maps to `ReplaceInModel` as well.

`GetDefaultActionForElement` returns null for `Synchronized`, where it used to test `OK`. For `IsNew`, `ContentConflict` and `NameConflict` it now returns `ReplaceInModel`. I leave the `OnlyNameModified` branch as it is.

The cache-tidying loop needs the most care, because it removes items from `roots` and `listOfStatus` in step by index. An entry the repository reports as `IsNew` is handled in one of two ways. If the local node is `Synchronized` and not displayed, it is dropped. If it is still displayed, its status becomes `IsNew` and the reported status is set to `Synchronized`, so no automatic action touches it in this pass. The Excel ribbon does the same thing with `Synchronized` and `ChangedOnInnovatorToRemove`.

I could add aliases on the enum for the old names so nothing here has to change. That would keep two vocabularies alive in the shared project, which is exactly what is being removed. So I rename at the call sites.

Because `OK` folds into `Synchronized`, the automatic-action check now tests `Synchronized` twice. It is redundant and behaves the same as a single test. I need to confirm the shared enum really merged the two and that no other status used to mean "fine".

On the imports side, I drop the `using` lines for ExportController, MsWord, Editor.Configuration, IR4W.Forms, Attachments, `RenmeNia.Util.Core`, Shared.UserControls, Controls.Events and LoginManager. They are probably unused here or no longer exist, and the compiler will tell me if any type still resolves through them. I add an explicit `Range` alias to `Microsoft.Office.Interop.Word.Range`. The bare name is probably ambiguous once the remaining namespaces are in play, and the Excel ribbon gets the same kind of alias. Other Word files that use the old member names probably need the same sweep; I'll search for `NewRequirement`, `UpdateInnovator` and `SyncronizationStatus.OK` across the project.

A test should pin down `GetDefaultActionForElement`. `Synchronized` gives null, and `IsNew`, `ContentConflict` and `NameConflict` each give `ReplaceInModel`. It should also cover the tidying loop with mixed input. A hidden `Synchronized` node reported as `IsNew` is removed along with its status entry. A displayed one ends as `IsNew` with its reported status set to `Synchronized`. After the loop, both lists still line up by index. Finally, deleting a never-synchronised `IsNew` requirement should remove its XML element, while deleting any other requirement only marks it as not displayed.